The relation endpoints take a `distint` flag, but the option it maps to has unclear names: one value is misspelled as `Commom`, and the other is called `Any`, which sounds like a predicate rather than "return every row". I want the choice to read plainly as either all linked entities or those entities with duplicates removed. Get, Count and Find should keep their present behaviour and their public parameters, so existing clients are not affected.

Today Get and Count pass `TargetOperation.Commom` to `bu.Query` when `distint` is true and `TargetOperation.Any` when it is false. Find always passes `Any`. `Commom` is misspelled, and `Any` is easily mistaken for LINQ's Any. The shared query code now defines the operation with two values, `All` and `Distinct`. It applies `Distinct()` only for `Distinct` and otherwise skips that step, leaving the SelectMany over the target's collection with just the filter and includes. So this controller has to be switched to those names, or it will not compile.

I am only renaming, not keeping the old names as aliases. Two spellings for the same option would just bring the confusion back. The `distint` query parameter name is misspelled too, but it is part of the public URL surface, so I leave it alone. Renaming it would silently drop the flag for existing callers. Find stays on the non-distinct value, since it takes only the first match and removing duplicates cannot change that.

Other places that still use `Commom` or `Any`, such as derived controllers or other services, probably exist and need a search before I'm done. A test should check three things: Count with `distint=true` returns the number of distinct linked entities, the same call without the flag returns the raw count, and Get matches Count in both modes. It is probably hard to produce duplicates through a single target row, so the fixture may need a collection that yields the same entity twice. Otherwise the two modes cannot be told apart.